When copying library blocks, the timestamp lockout is held only for normal completion. If the renumbering or copy work throws, the lockout stays held, and later timestamp handling is left blocked. Separately, the "classic library element" renumbering is applied to FBs and OBs, but it should apply to FBs and FCs. Fix both so that copying behaves correctly in either case.

The method takes a lockout from timeStamps.LockoutChanges() into controller, then does the renumbering work under the newNumber > -1 check. Only after that does it dispose controller. The existing comment admits that an exception leaves the lock to "whatever else disposes the timestamp lock", and nothing guarantees that anything does. I will wrap the work after acquiring the lock in try and move the null-checked Dispose into finally, so the lock is released on every exit path. I considered a using block, but controller is assigned conditionally and may stay null. Keeping the explicit null check in finally is the smaller change and keeps the existing flow. The comment needs updating to match.

In the copy loop, isClassicLibElement tests BlockType.FB or BlockType.OB, yet the intent is FBs and FCs. I will switch OB to FC in both the expression and the comment. Tests should cover two things. A copy that throws mid-renumbering must still leave timestamps unlocked afterward. An FC must get a newly determined number while an OB does not.